The pen-support check still builds the gateway and wrapper DLL paths from the old Pelrozo running-root setting. Elsewhere the code now takes paths from the Aifudao running root. The check should look in that same root, so pen support is found where the app actually runs.

Right now the check combines SysSettingBll.g_PelrozoRunningRootPath with "RobotpenGateway.dll" and "RobotUsbWrapper.dll". It reports pen support only when both files exist. The statistics-log folder is moving to g_AifudaoRunningRootPath, and the new first-use-guide counter builds its file path from g_AifudaoInfoRootPath. That makes the Pelrozo root the odd one out. If the two roots point to different folders, the check looks in the wrong place and may report that pen support is missing while the DLLs sit next to the running app. The fix is to take the path from the Aifudao running root, which is what the rest of the code uses, rather than keep a second root in step.

The "both must exist" condition stays exactly as it is. The rest of the project probably still has uses of g_PelrozoRunningRootPath. These need a search, and the old setting should be dropped once nothing uses it. A test should place both DLLs in the Aifudao running root and expect true. It should then remove either one and expect false.